Several music-player and IRC problems need fixing. Choosing a file through the play-file dialog does not hand the new output device, reader or volume provider back to the caller. Cancelling the dialog still goes on to try to play. The filter's ".mpg" pattern is malformed. Tracks longer than an hour show the wrong length: 1:11:40 should read 71:40. Raising the volume when it is already at maximum reports "0.0". The elapsed-time value is not in milliseconds. Finished readers are never disposed. Joining a channel sends the join twice. Playback should behave predictably and report correct values.

In `playFile`, the output device, reader, volume provider and duration are all passed by value. Everything the method builds after the dialog, such as `VolWaveProv = new VolumeWaveProvider16(mp3FileReader)` and `duration = mp3FileReader.TotalTime`, is assigned to local copies. The caller never sees them. Making those four parameters `ref` is the direct fix. Returning a tuple or a small result object would also work, but it would change every call site more than threading references through. The timer and device Guid stay as they are, because they are only read.

The dialog branches are lopsided. On OK the block is empty. On cancel the method calls `DisposeMusic` and then falls straight through to building a reader, probably from an empty file name, and lands in the catch. I'll release the caller's device and reader in both branches, since a new selection replaces them either way. On cancel I'll return `ReturendData` while it is still empty, so nothing plays. The filter string has `;.mpg` where `;*.mpg` is meant. As written, the dialog never matches mpg files under the first filter.

`DisposeMusic` only flushes the reader and then drops the reference, so the file handle waits on the GC. I'll call `Dispose()` right after `Flush()` inside the same try/catch. Calling `DisposeMusic` twice on the same reader is then harmless, because the second call's exception is swallowed there. With this change `playFile` disposes on both paths. Other code, like the stop button, calls `DisposeMusic` too, so that needs a look for references used after disposal. I believe the stop handler also needs to stop the track timer and clear the paused flag. Otherwise pressing play after stopping a paused track may tick against a dead reader instead of starting fresh.

The length string uses `duration.Minutes`, which is only the 0–59 minute component. Anything past the hour wraps, so 1:11:40 reads as 11. Casting `TotalMinutes` to int truncates to whole minutes, giving 71, while `Seconds` stays the component value and zero-padding stays absent. The elapsed-time helper computes `Convert.ToInt32(TotalMinutes) + Seconds`. That rounds minutes and adds seconds, so at 2:45 it gives 48, which is meaningless. I'll use `Convert.ToInt32(CurrentTime.TotalMilliseconds)` so 2:45 yields 165000, and fix the comment to match. Anything that consumes the part after the comma needs a look, since it is probably written against the old value.

In volume-up, at 1.0 or above the method returns "0.0", the same as the lower limit. A caller can't tell a maxed-out volume from silence, and may probably react as if the volume had dropped. Returning `VolWaveProv.Volume.ToString()` reports the actual level. In the channel-join routine, `client.JoinChannel(channelJoinTextBox.Text)` runs again after the user list is cleared. The comment there says the join has already been sent by that point, so this second call is probably a duplicate JOIN. I'll remove it and leave the timer shutdown in place.

Tests should cover several cases. Pressing Right on the volume slider at full volume should produce no message box. Pressing stop while paused, then play, should give a new reader whose length shows correctly. A generated WAV longer than an hour should show "71:40" both when double-clicked and when reached as the next track, with the slider maximum at the total seconds. Cancelling the dialog should play nothing, and a join should send a single JOIN.